The socket link gives no sign of what it is doing. Nothing outside it can tell whether a connect is still under way or whether a sent packet is still waiting for its reply. Anything that needs to wait for socket traffic to settle, such as the dungeon screen that now connects and requests its list when it opens, or a scripted test run, can only guess with fixed delays. Connects, failed connects and lost links also leave nothing in the log. I want a read-only way to ask whether the link is currently busy. A reply that never arrives must not keep it busy forever. I also want log lines for connect success, connect failure and link loss.

Today `Connect` starts a `TcpClient` connect on a task. On failure it posts `Crash`; on success it posts the "socket_onConnect" dispatch and enters `ReadLoop`. `ReadLoop` posts each decoded `PackageIn` to `ProtocolManager.instance.Receive`, and on an exception it posts `Crash`. `Send` writes `pkg.ToBytes()` to the stream. `Close` bumps `linkId` so callbacks from an old link are dropped by `Post`. No step records that work is outstanding, and `Crash` closes and dispatches "socket_abnormalCrash" without writing anything to the log. So a caller cannot know whether the link is idle, and a log of a failed run does not show that the socket never came up.

I will keep a list of awaited codes, each with the real time it began, guarded by a lock on the list. A plain counter won't do, because the server can push packets nobody asked for. Instead, a reply carries the code it answers, so on receipt I remove the first entry with that code, and an unmatched code changes nothing. Duplicate sends of the same code each get their own entry. The connect is tracked as code -1. A read failure clears everything, using code 0 as a "link gone" marker. The public getter first drops entries older than 5 seconds and then reports whether any remain. I use `DateTime.UtcNow` rather than game time, probably because game time can be scaled or paused, and the point of the expiry is that a lost reply can't hold the flag up forever.

Ordering and link identity are the subtle parts. On receipt and on connect, I post the work first and only then remove the entry. That way, by the time the flag reads false, the handler or the "socket_onConnect" dispatch is already queued, so a waiter won't race ahead of it. Every add or remove takes the link id. Inside the same lock it returns early unless that id matches the current `linkId`, so a late callback from a closed link can't disturb the list of a new one. For that check to hold, `Close` must bump `linkId` and clear the list inside the same lock. `Send` records its entry before writing, under the current `linkId`. If the write throws, the entry is left until a close clears it or it ages out. What the catch in `Send` does next still needs a look.

For logging, a failed connect posts a line naming the ip and port before `Crash`. A successful one logs "connected to" with ip and port before dispatching. `Crash` itself logs that the link was lost. Elsewhere, `DungeonsMediator` now connects on register, requests the dungeon list on "socket_onConnect", and shows its panel on 32004. A harness can now wait for the flag to drop instead of sleeping.

A test should pin down several things. The flag is true right after `Connect` and turns false once the connect resolves, either way. A send keeps it true until a reply with the same code arrives. An unmatched push does not clear it. An unanswered send stops counting after 5 real seconds. `Close` and a lost link clear it. A stale link's late reply leaves a new link's entries alone. The three log lines should appear with the ip and port where given.